In CodeMapController, the current mini-view mode is stored in an instance field. Apparently it is only written and read inside the view-mode change handler. That makes it look like shared state the controller depends on, which misleads anyone reading or changing the class. I want the class to hold only state it actually needs across calls, so its real dependencies are clear. Visible behaviour must not change: the same tree shows for each mode, and the empty-view message works as before.

The controller declares a private viewMode field initialised to MiniViewMode.Normal. In the handler that reacts to a view-mode change, it assigns e.GetViewMode() to that field. It then uses the field to set the Visibility of MainTree, MiniViewTree, HistoryTree and LabeledTree, and switches on it to decide whether the current view is empty. For UserDefined, for example, that means checking whether any flattened item has IsInMiniView. Every read I can find is inside this one handler and follows the assignment, so the field carries nothing between calls. Its Normal initial value never matters.

The fix is to make viewMode a local variable in the handler and delete the field. I considered keeping the field and reading it elsewhere, but nothing currently needs the previous mode. A field only invites stale reads. Before deleting it, I still need to search the other partial parts of CodeMapController for any use of this.viewMode. If something there depends on it, that code has to get the mode another way, or the field has to stay. Behaviour should not change, so a test should switch through all four modes and assert that exactly the matching tree is visible. It should also check that the empty message follows the item state for each mode, for example that UserDefined shows the message only when no item is in the mini view.